When the rainfall (lluvias) form is opened from the query screen to view a single record, pressing Delete does not remove that record. The delete loop runs over selected grid rows, and in this mode no grid selection applies. Deleting should remove the record being viewed.

In the consult mode, the constructor branch hides export, shows approve and delete, and shrinks the form to a fixed 790×325. It also disables the date picker and hides the previous/next buttons, so the form is showing one record whose id is held in _IdLluvia. Eliminar, however, always walks dgDatos.Selected.Rows and calls the delete for each selected row. In this layout the grid probably has nothing selected, so nothing gets deleted. I also don't want stray row selection in that mode, so I turn SeleccionFilasActivo off in the same branch.

In Eliminar I check EsPantallaConsultar first. If it is set, I call EliminarFCLluvias with _IdLluvia and GIdEmpresa and return early. The multi-row loop stays as the path for the normal list screen. I still need to confirm that _IdLluvia is set before Delete can be pressed. A test should open consult mode on one record, delete it, and verify that only that id is removed.